Button click sounds in the views use several different holders for the same sound keys: SoundConstants, ActionSoundKeys and SoundEnum. The keys are the same, such as CommonClickBtn. One shared source of sound names should be used everywhere, so it stays consistent and easier to maintain.

In this view, OnClickPlayNow and OnClickShowRoomList both play a click through SoundManager.Instance().PlayActionSound(SoundConstants.CommonClickBtn). Other views pass the same logical key through ActionSoundKeys or SoundEnum. So three separate holders define CommonClickBtn, CommonOpenPopWindow and CommonClosePopWindow. Nothing guarantees they stay in sync, and a new view author has to guess which one to use. The fix is to point every call site at a single SoundNames holder. I won't pick one of the existing three and add aliases, because keeping several names would keep the ambiguity alive.

In this file it is a name swap only. The click handling and the v_CurEmptyDeskNotify check are untouched. The same swap has to happen in every view using the old holders. Once nothing references them, the old definitions can probably be deleted. A build that finds no remaining SoundConstants, ActionSoundKeys or SoundEnum references, plus a check that the click still plays its sound, pins this down.